The Cancel button on the web information window does not reliably handle cancelling by itself: it only carries a Cancel dialog result. Cancel should run the form's own code, so it closes the window and leaves entered details unsaved however the window is shown.

Today btnCancel has its DialogResult set to Cancel and no Click handler. The form itself decides nothing when the button is pressed. That probably only works when the window is opened with ShowDialog. Shown modelessly, the dialog result likely does not close the form. There is also no place to discard anything the user has typed. I drop the DialogResult assignment and wire btnCancel.Click to a btnCancel_Click handler in the form's code file. The handler sets DialogResult to Cancel itself and closes the window, so the caller sees the same result as before.

I still need to check whether the form's CancelButton property points at btnCancel. If it does, Escape should go through the same handler. I also need to look at every caller of frmWebInfo that reads its DialogResult. A test should pin down that Cancel closes the form, returns DialogResult.Cancel, and leaves nothing saved.